The test that checks the Better Tracing startup message reads the shared BepInEx log at the moment the assertion runs. Whatever other tests log before it runs can break it or hide a "Could not" message. The check should look only at what the plug-ins logged while the game was starting.

The assertion looks in BepInEx.Logging.ManualLogSource.Lines for the "Better Tracing loaded ({classes} patch classes)" line and checks that no line contains "Could not". That collection is global and keeps changing for the whole test run. So the outcome depends on which tests ran before this one and what they logged. A later "Could not" from an unrelated test could fail it, or a reset of the lines could wipe the load message. I want a fixed view of the log as it stood when startup finished.

The startup harness already has a one-time Start method that registers settings, calls Chainloader.LoadPlugins and runs EngineLoop.Run(10). I will capture the lines right after that into a static StartLog on Game and assert against StartLog. It is typed as a string array, so I am assuming Lines is, or converts to, an array. I still need to check whether it returns a copy or a live buffer. If Lines is a mutable buffer that is reused, I will need to copy it. Doing the capture in the harness is better than filtering by test order or clearing the log in each test. The harness is the one place that knows where startup ends. The test should confirm that the load message is present and that no "Could not" appears up to that point.